The UI test helper that invokes a form's event handler cannot cope with handlers that show a MessageBox. The modal box blocks the test run, and the test cannot see what it said. We want to test Form1's connection flow, which reports success and failure through message boxes. Tests need those dialogs dismissed automatically and their texts returned, so they can assert on the messages, or on there being none.

Today Ui.Call finds the named private handler by reflection and invokes it with the form and EventArgs.Empty, returning nothing. If the handler calls MessageBox.Show, the call enters a modal loop and waits for a user who never comes, so the test hangs. Handlers like btnTestConnection_Click report "数据库连接成功." or a connection error only through such a box, so there is also nothing to assert on.

I'll have Call return a list of the texts. Before invoking, I start a WinForms Timer at a 100 ms interval. Its Tick runs on the UI thread, so it keeps firing inside the modal loop. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their private msgbox_text field, and closes them. That field name and the MessageBoxForm type need checking against the runtime we run on. I snapshot the list with ToList before closing, because closing changes OpenForms. The timer is disposed by a using block once the handler returns. Several boxes in one call are each collected in order. I share the NonPublic|Instance flags as a constant. The existing pbLog_Click test can then assert the result is empty, and the new connection tests assert on the exact message or its prefix.